The bill-and-quota method window does not work when MEF creates it. The view model is injected only after the constructor has run, so the window gets no data context, no PinTop close, and no link to the item pickers. Double-clicking a bill or quota item never reaches the window's own double-click events. Refreshing the lists still goes through the old tab view model. In hide mode, closing disposes the view model, so the window cannot be reused. The window should work fully from injection, pass picker double-clicks on, and only hide in hide mode.

Right now `QdMethodsWindow` tries to set itself up in its constructor. It checks `ViewModel` for null, assigns `ViewHostControl`, sets `DataContext` and hooks a PinTop handler. `ViewModel` is a plain `[Import]` auto-property, and MEF fills it only after the constructor returns. So on the MEF path every one of those checks sees null. The window ends up with a null data context and no PinTop handling. The derived `RacQdMethodsWindow` works around this by assigning `ViewModel` in its importing constructor. It then digs into `QdTabUserControlViewModels.First().First()` and `ChildViewModels[5].ChildViewModels[0]` to attach its own handlers. That is fragile: `First()` throws on an empty collection, and the hard-coded indexes break as soon as the child order changes.

The cause is the timing of property injection. I could implement `IPartImportsSatisfiedNotification` and do the wiring in its callback. I prefer to turn `ViewModel` into a property with a backing field and do the wiring in the setter. That one path covers both cases: the MEF property import, and the derived window assigning it from its importing constructor. The setter makes the value the data context. When the value is not null, it subscribes to `QdUserDoubleClickEvent` on `QdItemsViewModel` and `QdZyItemsViewModel`, to `DeUserDoubleClickEvent` on `DeItemsViewModel`, and to the PinTop `PropertyChanged` close, which still respects `_isHideMode`. Two private forwarders raise the window's own `QdUserDoubleClickEvent` and `DeUserDoubleClickEvent`, so callers subscribe to the window and never reach into the pickers. After that, `RacQdMethodsWindow` only needs to assign the view model, call `SetQdDeDataManager` on it, and initialize its components. All the index-based wiring in it can go. `DeMethodsWindow` gets the same setter pattern, forwarding from its `DeItemsViewModel` and `DeZyItemsViewModel`.

The refresh methods change in the same way. `UpdateQdZy` currently sets the component type, looks up `SelectedType` through `FirstOrDefault`, and writes a column multiplier, all through `QdTabUserControlViewModel`. `UpdateQd` casts the selected item to `ComBimbase` with `as` and re-runs the selection-changed logic. Both become one-line calls: `QdZyItemsViewModel.UpdateQdZy(type, zyno)` and `QdItemsViewModel.UpdateQdTreeViewData()`. The picker view models own that logic now. `ViewHostControl` is no longer assigned here, so whatever still reads it needs a look.

Closing needs attention. `OnClosing` currently calls `ViewModel.Dispose()` unconditionally. In the view model, `Dispose` unhooks the pickers' `SelectedQdItemChanged` handlers, which keep work content and calculation rule in step with the picked bill item. For a window meant to be reused, disposing on close breaks the next showing. So in hide mode I set `e.Cancel`, call `Hide()`, and return before both `Dispose` and the base handler. Outside hide mode the order stays as it is: dispose first, then the base handler. `DeMethodsWindow` gets the matching hide-mode cancel in its currently empty `OnClosing`.

There are edge cases to keep in mind. Assigning null clears the data context and skips all subscriptions. The constructor's double-click-closes-unless-hidden handler stays as it is, so a picker double-click both forwards the item and closes the window when hide mode is off. Because `Initialize` on the view model calls `Dispose` before subscribing, re-initializing a reused window does not stack selection handlers.

Tests should check these points:
- A window composed through MEF has `DataContext` equal to the injected view model.
- Raising a picker's double-click raises the window's matching event with the same item.
- A PinTop change closes the window only when hide mode is off.
- Closing in hide mode cancels, hides, and leaves the selection handlers attached.
- `UpdateQdZy` and `UpdateQd` reach the right picker.